The valve name editor control is still called PRDName, and that name does not say what it is. It should be renamed to match its role as the view the valve-name window hosts. ValveNameWindow has to keep working against the renamed control, so the names stay consistent and easier to follow.

ValveNameWindow keeps a field typed as PRDName. In its setup method it casts the incoming control to PRDName, unless that control is an ErrCtrl, which becomes the window's content directly before returning. After the cast it sets NodeKey and then calls Initialize. The control class is being renamed elsewhere to ValveNameView, so this window has to follow. If the field type and the `as` cast keep the old name, the build breaks. Worse, a stale reference to a different type would make the cast return null and fail on the NodeKey assignment.

The fix here is only the type name, on the field and in the cast. The ErrCtrl early return, the NodeKey-before-Initialize ordering and the null handling for ctrl and myOwner all stay as they are. Other references to PRDName, such as factories, XAML and tests, probably exist and still need a search. A test should check that passing a ValveNameView gives a non-null ctrl with NodeKey set.